For the Rallavia credential, the product maintenance screen opens its create, edit and view dialogs through the old `ProductoEdit` name. That edit form is being renamed so its name follows the `Man_Producto` naming of the screen that opens it. Every Rallavia branch should open the renamed form, and how each branch sets the record id and refreshes the list should stay exactly as it is.

In `Man_Producto`, the Rallavia case builds an edit dialog in four places. The new-record path sets `Id_Registro = ""` and then refreshes no matter how the dialog closes. Two edit paths pass `codigo_producto`, and one of them checks for a Tag "1" save marker. The view path passes `GridView1.GetFocusedRowCellValue("codigo_producto")`. All four create `ProductoEdit`. Since the form is renamed to `Man_Producto_Edit`, each instantiation has to change or the project will not compile. I could keep a `ProductoEdit` alias or wrapper class instead, but that keeps two names for one form, which is the confusion the rename is meant to remove. So I just swap the type name at each site and leave `Id_Registro`, `ShowDialog` and the refresh logic alone.

Outside this file, the form's designer file and code-behind need their class names updated together. Any other screen that still references `ProductoEdit` also needs to be found, probably with a project-wide search. The Elrerix and other credential branches use different forms and stay as they are. A check should confirm that under Rallavia, new, edit and view each open the renamed form with the correct `Id_Registro`, and that saving still refreshes the grid.